The setup object is called "GameSetup", yet the refboard and the LFO weapons look the player's input up under "Generalscripts". Each map patches this separately. The ground is also a thin, small, untagged slab. The seventh swell needs a tagged terrain to dive to. Fast-falling objects need something deep enough to catch them.

Right now the shared setup creates its object as "GameSetup". The vehicle map renames it to "Generalscripts", and the weapon map creates a separate "Generalscripts" object whenever the name doesn't match. That name is what the refboard and the LFO weapons search for, so whether they find the player's input depends on which map parts ran. I'll name the object "Generalscripts" where it is created. Then the rename in the vehicle map and the extra object in the weapon map can both go, and every map gets the same object.

The ground is a 400×1×400 box centred at y = -0.5, so its top is at y = 0, and it has no tag. I'll replace it with a 3000×1000×3000 box centred at y = -500 and tag it "Terrain". Its top stays at y = 0, but it now reaches under all the flight paths. It is also deep enough that anything falling fast or starting below the surface lands inside it and gets pushed back on top, instead of tunnelling through a one-unit slab. The tag probably has to be defined in the project's tag list, which needs checking. Tests should pin down three things: the setup object is found as "Generalscripts", there is exactly one such object, and "Ground" is tagged "Terrain" with its top still at zero.